When deleting a booking fails, because the call throws or the reply is not a number, the error alert appears but Save, Dispatch and Delete stay disabled and the schedule stays busy. The page is stuck until it is left. The buttons should come back so the user can correct the booking or retry.

Today btnDelete_Clicked restores the lists and buttons only when the server answers zero or a negative code. Any exception, whether from the call itself or from converting a non-numeric reply, goes straight to the catch. The catch shows DisplayAlert and nothing else, so btnSave, btnDispatch and btnDelete stay disabled and schedule.IsBusy stays true. The summary also describes a null-reply case, but postData never answers null, so that wording is misleading and should instead describe the failure path.

I'll make the catch re-enable the three buttons and clear schedule.IsBusy before the alert, matching the recovery the save handlers on the other pages now perform. I still need to check whether this catch should also put the lists back and clear the page's IsBusy, as those save handlers do. A test should delete something the server can't handle, such as the placeholder row, and then check that the Error alert appears and the page is no longer busy.